Shortcuts in the user and common Startup folders sometimes show up in the startup list under their full path instead of just the file name (for example "Dropbox.lnk"). Each entry should be listed by its bare file name, whatever form the folder path takes.

Both Startup-folder loops, "User Startup" and "Common Startup", build the entry name by stripping `startupfolder & "\"` from each path that `GetFiles` returns. That only works when the returned path starts with exactly that string. A trailing separator on `startupfolder`, forward slashes, a different letter case, or any other normalisation by `GetFiles` leaves the prefix in place. The row then shows the whole path. In the user loop, the `.lnk` handling probably looks up details by that broken name too.

Rather than normalising `startupfolder` first and keeping the string replace, I'll use `Path.GetFileName(foundFile)`. It takes the last component however the directory is spelled. `System.IO` is already in use here through `Directory.Exists`. The `desktop.ini` skip stays as it is.

A test should put a `.lnk` in the user Startup folder under an AppData path built with forward slashes. It should check that the row keyed "Dropbox.lnk" exists and that its Tag equals `GetDetails("Dropbox.lnk")`. It should delete the file afterwards.